Saving CDI data (the history-of-last-AF records and the vessel data) crashes when a data conflict is detected but no screen was passed in to show the conflict popup. This happens, for example, when the save runs from a background sync path. There is also a problem in the history product loop. A stored row matched for one incoming product can be carried over to the next product, which then updates the wrong row. The conflict should still be logged even when no popup is shown, and each product should only ever be matched against its own stored row.

Both conflict branches (intSync == 0) first call TraceErrorLog and then call updateScreen.ShowDialog without checking whether a screen was supplied. If the caller passes null, the log entry is written and then the call throws a NullReferenceException before `return null`. I plan to switch to updateScreen?.ShowDialog. That way the trace is still recorded and the method still returns null, and a headless caller skips the popup. I considered adding guards further up, but the screen is optional by nature, so the null-conditional is the smallest honest fix. The same pattern in SaveProjectTSSpecs gets the same treatment so the behaviour stays consistent across the sync saves.

The second bug is in the foreach over objHistoryProductData. FoundItem is declared outside the loop and is never reset. Matching runs through the coat-position flags in order, and for an item where none of them finds a row, FoundItem still holds the previous iteration's match. The later code then probably updates that stale row instead of inserting a new one. Resetting FoundItem to null at the top of each iteration fixes this, and I leave the documented first-flag-wins matching alone. Tests should cover two things. First, a conflict with a null updateScreen should return null and log DataConflict without throwing. Second, a batch where the second product has no matching stored row should produce an insert and leave the first product's row untouched.